Drawing text in the display adapter creates GDI+ brushes that are never released. Text is drawn on every render, so these native handles pile up until the finalizer runs. The brushes should be released as soon as each text draw finishes.

Right now DrawString asks DrawUtil.CreateBrush for a brush in the text color, and in the outlined-graphics branch it asks for a second brush in the contrast or shadow color. Neither brush is disposed. System.Drawing brushes wrap native GDI+ objects, and DrawString runs on every render, so abandoned handles build up. Related code has the same flaw: hit-test paths and pens, and the debug hit-path pen, are created and then dropped.

I'll turn both local brushes into using declarations rather than wrapping the body in try/finally or caching brushes per color. The declarations are scoped to the method and to the outlined branch, so the outline brush is disposed when that branch exits and the main brush when the method returns. Either way the brush outlives every draw call that uses it. I should check that CreateBrush returns a fresh brush and not a shared or cached one, because disposing a shared brush would break later draws. A test should render outlined and plain text over several frames, confirm the output matches, and confirm no disposed-object exception is thrown.